Opening saved data files from the main form, or opening a card's window, does not reliably show the records in the window's grid: the grid can stay empty or the binding can fail. Both windows should list the rows of the table they are given.

Both places follow the same pattern. They clear DataGridView2's columns, or read the chosen XML files into com.Data_set, and then set DataGridView2.DataSource straight to a single table: DS_F1.Carte for a card window, and com.Data_set.Tables(0) for loaded data. Neither resets DataMember first. DataMember is resolved against the new DataSource. If the grid probably still carries a DataMember from its designer setup or an earlier binding, WinForms looks for a child list with that name inside the table. It then throws, or binds to nothing. I still need to check what value the grid starts with.

The fix is to clear DataMember to String.Empty just before each DataSource assignment, so the table is bound as the list itself. The other option is to bind to the DataSet and name the table in DataMember. That would mean knowing each table's name at both call sites. A plain table is simpler. A test should open one or more log files through the menu and assert that the grid shows every row that was read.